The main window's view model no longer fits the rest of the view models. Its handler for file-list property changes still names members through `FolderListingViewModel`, although the list it watches is `FileList`, which is probably a `FileListViewModel` now. It also imports `TorleVan.Core.Services` without using it. Separately, the name-conflict question asked before a copy or move cannot say "the user stopped here", so a transfer cannot tell a cancel apart from a real answer. The goal is that this part builds against the current file-list type and that cancelling the conflict question cleanly transfers nothing.

The partial `MainViewModel` reacts to its `FileList` raising `PropertyChanged`. It checks `e.PropertyName` against `nameof(FolderListingViewModel.…)` for `IsLoading`, `IsPermissionDenied`, `LoadError`, `EmptyMessage`, `ItemCountText`, `IsSearchActive`, `CurrentPath`, `SearchInContents` and `SelectedItems`. Each match drives something different: a deferred merge through `_mergeAfterLoad`, `CanShowFullDiskAccess`, the create and paste commands' can-execute, the trash-empty check, location state, `SearchPlaceholder`, and the selection-only tail of the method. The object that raises these events is `FileList`. So the names should come from its own type, which I take to be `FileListViewModel`. `nameof` yields only the member name, so the compared strings stay the same as long as those members exist on `FileListViewModel` under the same names. I still need to check that each one does, `SelectedItems` and `SearchInContents` especially. Pointing at the real type also means a later rename of any of these members breaks the build instead of quietly stopping the handler from firing.

The other need comes from the transfer engine that paste, duplicate and drop share. `TransferAsync` gets `NameConflictChoices.None` when `inPlace` is set and otherwise awaits `AskAboutNameConflictsAsync`. It treats a null answer as the user stopping before anything happened and returns `(false, [])` without trashing, setting aside or transferring. `None` already means "no conflicts, go ahead", so it cannot double as a cancel signal. A separate flag on the choices object would spread that meaning across every caller. Making the return type `NameConflictChoices?` keeps it to one check at the one place that starts the work. I have to confirm that the method body really returns null when the prompt is dismissed, and that no other caller dereferences the result without checking it.

The `TorleVan.Core.Services` import is dropped here and in sibling partial files that no longer need it. Before I remove it, I should confirm nothing left in this file resolves through that namespace.

Tests should pin down three things. First, dismissing the conflict prompt leaves the destination untouched, trashes nothing and reports no failure. Second, a duplicate (`inPlace`) never asks. Third, each `FileList` property change still drives its effect: `IsLoading` turning false on the same folder applies the pending changes, `IsPermissionDenied` refreshes `CanShowFullDiskAccess`, and a `SelectedItems` change reaches the selection logic while other names return early.